Several local variable names in the app's page code are misleading or misspelled. A toolbar item that opens the comments/issue action is called tbStats, and a filtered list of albums that have an image is called newAlbums. Other pages have similar mismatches. Rename them so each name says what the variable holds. Behaviour should not change.

In this page's constructor, the secondary toolbar item wired to Issue_Clicked, with the text "Comments" and AutomationId "AlbumListIssue", is stored in tbStats. That name suggests a stats button, which it is not. I'll call it reportIssue. Further down, the album loading code filters albums to those whose Image is neither null nor empty and falls back to the full list when none qualify. It then picks a random entry from the result. That list is called newAlbums, but nothing about it is new. It is the image-bearing subset, so albumsWithImage reads correctly. The fallback means the name is slightly loose when the filter finds nothing. I still prefer it, because it describes the intent. The filter, the fallback, the Random pick and the analytics event stay exactly as they are.

These are local renames only, so no binding paths, AutomationIds or public members are affected. The AutomationId string stays "AlbumListIssue", so UI tests that use it keep working. In the same pass I'm fixing sibling pages: playlistDetailspage becomes albumDetailPage, quoteDetailPage becomes quotesCarouselPage, the quoteetailPage typo is corrected, and a label named name becomes releaseDate. A build plus a quick check that the comments toolbar item and the random album still work is enough.